The where-clause generators still take and expose the geodatabase as IPrireBexbase, while surrounding run code is moving to ILhGeodatabase. The generator hierarchy should accept and return the ILhGeodatabase abstraction, so runs can pass their geodatabase straight through and the layers stay consistent.

WhereGenerator keeps a private readonly gdb field. Its constructor takes an IPrireBexbase along with WhereClauseData, and a public Gdb property returns that object. Every subclass forwards its geodatabase argument to this base constructor. That covers NullWhereGenerator, CodedDomainWhereGenerator, SubtypeWhereGenerator, the RangeDomain variants for Oracle, SqlServer, Filebase and Personal, the NonStandardValues variants for Oracle, SqlServer and Filebase, RelationshipWhereGenerator, ColumnLengthWhereGenerator and the rest. The run classes' ExecuteRun and ProcessErrors overrides are also switching to ILhGeodatabase, so the generators need to take that type too. The base type alone can't move, because every subclass passes its own IPrireBexbase argument to it.

I swap the type in one step across the field, the constructor and Gdb, and I change each subclass constructor alongside it. No adapter or second constructor overload: a second overload would keep the old abstraction around. Anything that reads Gdb and calls members on it now depends on ILhGeodatabase providing those members, and I still need to check that. The same goes for whatever factory builds these generators. Existing where-clause tests should come out unchanged for each database flavour.